The integration tests in CalvaLin.Tests cover receiving and receiving details against the real database, but two related areas have no coverage at all: barcodes issued for received material, and purchase requests with their line items. Both are used every day by the warehouse and purchasing staff. A regression in saving, the joined display fields, filtering, line deletion, reprint marking or deletion could reach users unnoticed. We want tests that take each record through its full life against the database and confirm that the stored data and the list counts behave as users expect.

The test class already follows a set pattern. It builds a parent record with its detail collection, saves it through the manager, reads it back, and checks that deleting it removes both the header and the lines. Receiving is covered that way. The managers for material barcodes and purchase requests sit beside it with the same Save, GetItem, GetList, SelectCountForGetList and Delete surface, but no test exercises them. I'll add one fact for each and keep them in this class, since they follow the same style and share the helpers: Database.NewCode for unique codes and ClosingMessages for counting the dialogs shown during a save.

A barcode needs a real receiving detail to hang on. The test saves a Receiving with one line, pulls the single detail back by mReceivingId, and then saves a ReceiptsMaterialBarcode against that line's id. Reading it back should bring in the joined values: mName should equal the product name on the detail, "Resin", and mRrNumber should equal the number of the parent receiving. The expiry date should also round-trip. After that I set a generate code and save again, which should update the row rather than add a new one. A criteria with mIsBarcoded true and a date window around today should then return exactly one row with our id carrying the new code. The window is relative because the barcode's date is probably stamped at insert time, and I'm inferring that rather than reading it off the entity. Since other rows may exist, I only assert a single match on our id. I also check that SelectCountForGetList agrees with GetList().Count over a very wide range. Delete should return the id, and GetItem should then give null. Finally I delete the receiving so nothing is left behind.

The purchase request needs a department, because mDepartmentByName comes from a join. I save a fresh Department, then a request with two lines, and check that the department name and mDateRequired come back. Listing the details by mPurchaseRequestId should give a count of 2.

The update path is the interesting part. A stored request shows the user a message saying it changed. So I wrap the second Save in ClosingMessages and expect exactly one message. In the same save I put the Masks line into mDeletedPurchaseRequestDetailCollection and change the purpose. Afterwards only Gloves should remain. PrintUpdate should return the id and set mIsReprinted. I set mUserId again before saving because the update probably records who edited the request.

Filtering by the needed date uses mStartDateNeeded and mEndDateNeeded, both set to the required date. That pins down that the bounds are inclusive for a single day. The row should show "Restock", and the count query should agree with the list. Delete should return the id and GetItem should then be null. The department is removed afterwards.

What these tests fix in place: the joined display fields, that a second save updates instead of inserting, line deletion through the deleted-collection, the reprint flag, the date filters, the agreement between the count query and the list, and that deletes return the id and leave nothing behind. Product ids 3, 11 and 12 and user id 4 are assumed to be acceptable to the schema. If foreign keys reject them, the seed data needs checking.